The E4 session test does not reach the real path. It opens a small saved map through a helper, so it never uses the way the editor opens a session on an installed arena. That way loads the mission world from the install, builds roads, paths and the object layer from the mission data, and applies the map's look. The test should open a session exactly that way, on the tiny test install's m05 arena. It should check what comes out: the name, spawns, palette, ground height and the save-as state. The parked 3D view must still go stale after an edit.

Today OpensASession calls the Open() helper, which gives back a TerrainDocument over a small saved map. The test then checks one road, a single spawn, and that the document is unmodified and does not need Save As. After that it parks a view under the key "sess1" and checks that SetHeight(1300, 1300, …) bumps the revision so Take returns null. None of this goes through GameInstall, AssetVfs or MissionWorld. So the binding from a loaded mission to a document is untested: the arena name, the look, and how paths and objects are wired.

I'll build the session the way the editor does. I make a GameInstall over TestMaps.Tiny and an AssetVfs over it. I open MissionWorld with a ModelAssembler for mission "m05". Roads come from RoadStore.FromMission. The TerrainDocument gets the terrain, the mission name, the trimmed ArenaName, the mission path, the addon dir, the install and the roads. Paths come from PathStore.FromMission. The layer is an ObjectLayer over MapDocument.Load of the mission path, sharing the same roads. Then InitLook with MapLook.Of(WorldSettings.Read(...)). Sharing one RoadStore between the document and the layer matters, because that is how the editor keeps the two in step. The second argument to InitLook is passed as null!, which I assume the constructor-time path accepts. That is worth checking.

The assertions should come from the tiny install's data. The name is "Tiny Flats". There are 8 spawns. The palette is "tiny.act", which matches what the look catalog test expects for this install. The height at (256, 256) is 100, because the arena's ground sits at 10 m. NeedsSaveAs flips to true, because a shipped map must be saved under a new name, not written over. That reverses the old assertion, and it is intended behaviour, not a regression. Modified must still be false right after opening.

The stash part keeps the same shape, but the key becomes "m05" and the edit goes to (256, 256). The old coordinates may fall outside the tiny arena. An out-of-range edit might not bump the revision, and then the staleness check would pass or fail for the wrong reason. The disposed list must still hold exactly one "view", so the stale view is disposed only once. The file needs the Assembly, Mission and Vfs usings. Open() may still serve other tests in this file, so I leave it alone.